The plugin node terminal definitions, starting with the 10^x node and the inverse trig/hyperbolic and digit-test nodes, still take their terminal Direction and TerminalUsage from NationalInstruments.CommonModel. Those enum types now come from NationalInstruments.Dfir. Every terminal descriptor should use those types so the nodes build and keep the same inputs and outputs.

Each plugin node builds an array of CommonPluginNodeTerminalInfo entries. Today each entry sets Direction and Usage with fully qualified CommonModel enum values. The terminal info class itself stays in CommonModel. The Direction and TerminalUsage enums it expects probably now belong to NationalInstruments.Dfir, so the old references no longer match. In the 10^x node I swap the namespace prefix on both terminals and keep the same members: Output for the "10^x" terminal and Input for "x". Name, DataType and the terminal order stay as they are, and the comment says that order matters.

I keep the fully qualified style. A using directive would also shorten the code, but it could make Direction ambiguous. The other nodes need the same namespace swap. Their usage values stay Data and DataNoWrite, not Input and Output, and I leave those values alone. Tests should check that each node still reports the same terminal count, order, direction, usage and data type.